The sensor image size (48 by 47), the temperature range limits for each unit, and the four-sensor tab name are hard-coded as literals in many places, sometimes in hex and sometimes in decimal. They should come from one shared definition, so a change to any of them cannot leave copies out of step.

In this file, restoring sensors from Properties.Settings.Default.sensorListData builds every SensorDataClass with the literal arguments 48 and 47, whatever was saved. Elsewhere the same size is written as 0x30 and 0x2f, and SetTempClass takes 48 and 47 too. The Celsius, Fahrenheit and Kelvin range pairs (300/−20, 572/−4, 574/253) are repeated in several softUnit branches. The string "fourTabpage" is both set on the tab and compared against it. Nothing ties these copies together, so editing one silently breaks the others.

I'll reference ConstClass.XSIZE and YSIZE here and pass them to the same constructor in the same way. Behaviour stays identical as long as the constants are 48 and 47, and that still needs a check against ConstClass. The other call sites, the range setters, and the tab-name comparisons, including the test that indexes TabPages by name, all move to the shared constants together. A test should pin down that restored sensors keep the 48×47 size and that the four-sensor tab is still found by name.